The payout code that books, resets and cancels payment orders and cash payouts tells payroll payouts from advances by comparing the `Herkunft` field of an `AALStrukAuszahlung` row against the bare numbers 1 and 2. The same literals appear in several other payout screens. A reader has to rely on nearby comments to know what 1 and 2 mean, and a typo or changed value would go unnoticed. Every such check should name the payout origin it means, with behaviour exactly as it is now.

Right now every branch in this class that picks between a payroll payout and an advance reads `Herkunft == 1` or `Herkunft == 2`. This happens in the single-row update, the order reset, booking a batch as `Verbucht`, and the cash-payout loop over `ListAuszahlungPendentBarMultiSelected`. The 1 branch works on `LohndatenMitarbeiterAuszahlung` through `AMADBLOLohndatenMitarbeiterAuszahlung.Update`. The 2 branch works on `MitarbeiterVorschuss`. The only thing that says 1 means payroll is the comments, such as the one that says Herkunft 1 rows carry a payroll payout and Herkunft 2 rows an advance.

The problem is readability and drift, not a wrong result. The meaning of the numbers lives in prose. The same comparison is repeated in this file, in the view model that prints cash receipts, and in the class that handles payouts without a payment route. If one of them held a 3 or a swapped 1 and 2, nothing would flag it. So I want each check to name the origin it means, using `AALStrukAuszahlung.AALEnumAuszahlungHerkunft.Lohnabrechnung` for 1 and `.Vorschuss` for 2, cast to int because `Herkunft` is compared as an integer.

I prefer casting at the comparison over retyping `Herkunft` as the enum. The property is probably filled from database or XML data as an int. Changing its type would spread into every place that builds or binds these rows, and I want this to be a mechanical swap with identical results. A static class of int constants would also work, but it would sit apart from `AALStrukAuszahlung`, which is where the field lives. The same treatment fits the other magic numbers in this area. Status 10 on the reset order becomes `AMAMOEnumZahlungsAuftragStatus.Bereit`, and sort order 2 becomes `AMAMOEnumStandardSortierung.PersonalNr`, in the other files that use them.

The important edge is that the enum values must be exactly 1 and 2, and `Bereit` and `PersonalNr` must be 10 and 2. Otherwise this quietly reroutes rows. I check the enum declarations before relying on them. Rows with any other `Herkunft` value still match neither branch, as the comment in the update path says, so the order is still recounted and saved. I leave conditions exactly as they are apart from the literal. That includes the booking loop, where the payroll branch has no null check on `LohndatenMitarbeiterAuszahlung` while the advance branch does. That asymmetry is a separate question worth its own look, and I do not mix a behaviour change into this rename.

Besides this file, the same comparisons need the same treatment in `UCLohnAuszahlungViewModel` for the receipt report, and in the class handling `ListAuszahlungOhneZahlwegMultiSelected` and `ListAuszahlungPendentMultiSelected`. The two sorting sites that read `AMAMLStandardSortierung` also change, so no bare 1, 2 or 10 is left standing for these meanings. A search for `Herkunft ==` across the project afterwards tells me whether I missed one.

A test should pin down the numeric values: `(int)AALEnumAuszahlungHerkunft.Lohnabrechnung` is 1, `Vorschuss` is 2, `Bereit` is 10 and `PersonalNr` is 2. Then a change to the enum fails loudly instead of silently reclassifying rows. Beyond that, a row with `Herkunft` 1 should still update the wage-data payout, a row with 2 should still update the advance, and a row with another value should touch neither record.